On Mono, turning a placeable WMF into a PNG gives the wrong picture whenever the WMF's units an inch is not 1440. The drawing comes out scaled wrongly inside a bitmap of the right size. Converted pictures should keep their content at full size whatever units the WMF declares.

Today the conversion, on Mono only, applies a ScaleTransform of im.HorizontalResolution / g.DpiX and im.VerticalResolution / g.DpiY before DrawImage. The idea behind it is that libgdiplus draws a metafile at its physical size. For a placeable WMF, though, libgdiplus seems to play the records in twips, 1440 units an inch, at the screen's resolution, whatever units an inch the header declares and whatever rectangle is passed. The old factor is probably correct only when the header says 1440. A fixed 1440 / g.DpiX and 1440 / g.DpiY maps one metafile unit back to one bitmap pixel, matching the bitmap sized from im.Width and im.Height. The comment should say this too. The Mono.Runtime check stays, so behaviour off Mono is untouched.

The old test filled the whole picture, so a wrong scale could still leave the pixel it checked red. It only ever used 1440. I'll make it a TestCase over 96, 600, 1440 and 2540 units an inch, and draw the rectangle over the left half only. Then it can check a red pixel just inside the rectangle's right and bottom edges and a non-red pixel just past its right edge. Together those two checks pin down the horizontal scale in both directions, but only show the vertical scale is not too small.